Several test classes each carry their own copy of the same small helpers: finding a free loopback port, writing a file after creating its folder, and locating the repository root. The copies have started to drift. One shared copy should serve all the test classes.

InstallInputTests has a private FreePort that starts a TcpListener on loopback port 0, reads the port, and calls Stop by hand. DeployTests has its own FreePort, which disposes the listener with using. A `Write` helper that creates the folder and writes text appears in StoreAppsProvisioningTests and FrameworkInstallTests. DeployTests has a variant of it that also takes an execute mode. The repo-root lookup through CallerFilePath sits in both DeployTests and InstallerEndToEndTests. I'll put these into one internal static class and bring it in with `using static`, so call sites stay as they are: `FreePort()`, `Write(...)`, `Repo`.

The shared `Write` keeps text as its optional second parameter, which fits the two-argument callers. DeployTests' one executable-bit call then sets the Unix mode itself after calling `Write`. The shared FreePort takes the using-disposal form. Because SourcePath now lives in the shared file, which should sit in tests/, Repo still resolves two levels up, but I need to confirm the file really goes there. In this file, the only change is dropping the private copy and adding the using. Existing tests that use free ports and written files should keep passing unchanged.